When the ads settings file has a broken entry, for example an AdvertisementType with no Percentage, the handler throws partway through reading it. The events it already had are replaced by a half-filled list, so ad choice breaks for events that were fine before. The thrown error also stops the loader before it reports that the ad file has loaded, so ads never start. A bad file should leave the previously loaded events fully in use, the error should be logged, and ad start-up should go ahead.

Right now ReadFileFromXMLData assigns a fresh array straight to AdEvents as soon as it counts the Advertisement nodes. It then fills each AdvertisementEvent in place. Several later steps can throw: the Name attribute lookup, the Percentage lookup, and int.Parse on the percentage. When one does, AdEvents already points at the new array, and that array has null slots, or events whose Advertisements arrays are only partly filled. The old, valid events are gone. After that, GetAdTypeToShowAtAdEvent works from broken data. A missing Percentage is the easy case to hit: the indexer returns null, and reading InnerText through that null throws.

The second problem is in the loading coroutine. In both branches, the server file and the default file, ReadFileFromXMLData is called bare, with AdInitializer.AdFileDidLoaded() on the next line. An exception leaves the coroutine before that call, so the initializer never learns the file is ready and ads never start. One malformed setting should not take out advertising for the whole session.

I am fixing this in two layers. Inside the parser I build the events into a local adEvents array. I assign it to AdEvents only after the loop over every Advertisement node has finished. That way a failure partway through leaves the earlier array untouched, and the swap happens all at once. I leave the per-event SkipCount try/catch as it is. A missing or non-numeric SkipCount is still allowed and still falls back to 0. The swap sits right after the event loop, before the FailureStack parsing. So an error in that later section still leaves the new events in place. I accept this here, but I should check how the failure stack fields are assigned and whether they need the same care.

I thought about catching inside ReadFileFromXMLData and returning quietly. I decided against it. The method is public, and the caller is the one that knows what to do next. Letting it throw keeps the failure visible to tests and to any other caller. The coroutine is where the "log and carry on" policy belongs. So in both branches I wrap the call in a try/catch that logs with Debug.LogError and then falls through to AdInitializer.AdFileDidLoaded(). I also rejected clearing AdEvents on error. That would throw away a working configuration for no gain.

Some edge cases. On the very first load there are no earlier events, so a failed parse leaves AdEvents at whatever it started as. That is probably null or empty, and GetAdTypeToShowAtAdEvent and the initializer should cope with that. I should check they do. Both catch blocks use the same log text, "Error Reading Server Ads File", even though one handles the default file. That is slightly misleading, but it does not change behavior. The exception message is appended, which is enough to tell what went wrong.

The test should first load valid settings with a single PlayButtonPress event mapped to Vungle, and confirm one event and Vungle. Then it should call ReadFileFromXMLData with a GamePause event whose Percentage tag has been stripped, and assert that this throws. The parser still throws; only the coroutine catches. After that, AdEvents should still hold exactly one event, and PlayButtonPress should still resolve to Vungle. That proves the old configuration survived the failed read. The coroutine's catch-and-continue path is harder to unit test. It probably needs a look under a play-mode or integration setup.